Combat tuning numbers are hard-coded as bare literals throughout the projectile and tactical-aid code. Examples are the range units per point of armour penetration, the 0.43 base chance to target dismounts, the frontal and side hit-angle thresholds, the suppression multipliers, the artillery miss radii, the display range scale and the extra recharge delay after losing an air unit. Balancing any of these means hunting through several files and risks missing duplicates. The values should be gathered in one shared place so they can be tuned consistently, with no change to gameplay.

In this projectile helper, the AP adjustment divides the gap between modMaxRange and range by 100 times GLOBALOVERRIDES.RANGE_MOD. The dismount-targeting chance multiplies the alive ratio by 0.43, and the projectile's boidTargetChanceMod is scaled by 0.43 again, before clamping to 0.05..0.95. DetermineDirection calls an impact angle below 65 Frontal, below 135 Side, and anything else Rear. These are design knobs sitting inside the logic. The 0.43 shows up twice in one method, so it would be easy to edit one use and forget the other.

I'll reference named values on the existing GLOBALS class instead of inline literals. That means adding DIST_PER_1AP, DISMOUNT_TARGET_MOD, FRONTAL_ANGLE and SIDE_ANGLE there. The projectile values, warhead suppression and tactical-aid files get the same treatment: the arty miss radii, FAKE_RANGE_SCALING for display ranges, the suppression multipliers, and AIRUNIT_LOSS_EXTRA_DELAY_FRAC for the 1.1 recharge factor. I'm using GLOBALS rather than GLOBALOVERRIDES because these are fixed design values, not runtime settings like RANGE_MOD. Whether any of them should become overridable later still needs a look. The constants must hold exactly the old numbers: 100, 0.43, 65, 135, 1.5, 0.4, 0.2, 150, 25, 4 and 1.1. The comments that cite them, such as "+2" for max 500 and range 280, and 120 s becoming 132 s, stay correct only if those values are unchanged.

The strict less-than comparisons in DetermineDirection must be kept, so angles of exactly 65 and 135 still fall into Side and Rear. Tests should pin down that behaviour at those boundaries, the AP change for the commented example, and the dismount chance for a fully alive platoon (0.43 times the modifier, clamped). That confirms the refactor changes no outcomes.